In the key-storage code, the cipher context's accessors have names that do not say what they hold. The hash name is read and written through `Label`/`SetLabel`. The iteration count goes through `Offset`/`SetOffset`, and the password through `Data`. The key blob's iteration-count setter is also called `SetOffset`.

Anyone reading the PKCS-style decoding paths has to trace each call to learn what it means. The request is for every accessor to be named after the value it holds, with no change in behaviour, so the code reads the way the data actually flows.

Today the nested `CipherContext` class keeps the fields `HashName`, `IterationCount` and `Password`, but exposes them under unrelated names. `Label`/`SetLabel` wrap the hash name, `Offset`/`SetOffset` wrap the iteration count, and `Data` returns the password. The static helpers `SetContextHashName` and `SetContextIterationCount` are already named correctly, but inside they call `SetLabel` and `SetOffset`. Likewise `SetBlobIterationCount` calls `AsymmetricKeyBlob.SetOffset`. A reader sees "iteration count" at the call site and "offset" at the target, which is exactly the confusion to remove.

I will rename the accessors after their fields. That gives `GetHashName`/`SetHashName` and `GetIterationCount`/`SetIterationCount`. `Data` becomes `GetPassword`, and the blob's setter becomes `SetIterationCount`. I will keep the bodies exactly as they are and only point the helper shims at the new names. I could instead add well-named wrappers and leave the old names in place, but then both names stay reachable and the confusion is only half fixed. The classes are internal, so a straight rename is cheap. The related blob fields are being renamed alongside for the same reason: `keySize` becomes `iterationCount`, `keyData` becomes `password`, and `cacheTimeout` becomes `defaultIterationCount`. In the same vein, `Clone` now uses the blob's `GetIterationCount`.

Other callers of the old names probably exist elsewhere in the project. Anything still calling `Label`, `Offset`, `Data`, `SetOffset` or the blob's `GetOffset` needs a look and an update, or the build breaks. That is useful here, because the compiler will find every stale use. Some doc comments also need care. The one on `SetIterationCount` says no range check is made and any int is stored as given, and that stays accurate. The comment on the password getter claims it returns a copy, but the body returns the stored array directly. A rename leaves that mismatch as it is, so it needs a separate look rather than being carried over without notice.

Since nothing should change in behaviour, tests should pin down round-trips. A value set through `SetContextHashName` comes back unchanged from `GetHashName`. An iteration count, including a negative one, set through `SetContextIterationCount` comes back unchanged from `GetIterationCount`. A cloned blob keeps the original's iteration count through `SetBlobIterationCount`. Decoding a stored key or certificate should yield the same results before and after the rename.